Several test classes that open forms each hand-roll their own WinForms timer to answer or close modal dialogs, each with slightly different logic. The wanted outcome is one shared way of responding to modal windows in tests. The DitteQaTests cascade test should use it so the behaviour stays consistent.

Today CascataChiusaRiattivaLaFinestra creates a plain Timer with Interval 100 and attaches a Tick handler. The handler walks Application.OpenForms looking for any Cascata, stops the timer, and invokes the private ListBox1_KeyDown through reflection with an Escape key. ArchiviTests and MenuEventiTests carry their own variants of the same idea. I am moving all of them onto a common timer class that on every tick takes each modal form, offers it to a callback, and, when the callback returns False, records its text and closes it with a result.

For this test the callback fires Escape on a Cascata and returns True. For any other form it returns False, so a stray modal now gets closed with OK instead of left open and hanging the test. The callback only sees modal forms, and that probably holds here because goCascata seems to show Cascata modally. The shared timer's interval is 50 rather than 100. It never stops itself, so a second Escape on a Cascata that is already closing needs a look. The test should still pin down that goCascata returns -1 and that owner is enabled again afterwards.